The title screen never shows the player's best scores, though each result is meant to count toward a top score for today and an all-time top score. The title should display both values, read from saved preferences, so players can see the record they are chasing.

When the title starts up, it sets up the previous-menu-options stack and then shows the title menu page, but nothing reads saved scores. The Levels setup already assigns topScoreTodayText and topScoreAllTimeText on the TitleController, so the text fields exist and only need to be filled. GlobalSettingsController provides SCORE_ALL_TIME_KEY and GetScoreTodayKey(), which builds a key like "score_dd_MM_yyyy" from DateTime.Now. I read both values with PlayerPrefs.GetInt, using defaults for the case where the keys were never written. A new day, or a first run, then shows the default and not a stale value.

I do this in the same startup method before ShowMenuPage(menuPage.title), so the values are there on the first frame. I keep dateToday in a field because the code that saves a new score should probably use the same key, and I still need to check where that saving happens. A test should pin that missing keys show the defaults and that stored values appear after the labels.